The fan rotation script keeps its rotation step in a field named with a stray extra letter, "anglee". That reads like a typo and makes the script harder to follow. It is part of a wider cleanup of misspelled names across the project. Behaviour must stay exactly the same.

In fanRotatScript, Update sets one component of a private Vector3 to speed. Which component depends on whether axis is "x", "y" or "z", compared case-sensitively. The script then passes that vector to transform.Rotate every frame. The vector is held in a private field called anglee. Renaming it to angle is purely cosmetic. The field is private and not serialized, so no inspector value or scene reference depends on the name, and nothing outside the class can refer to it.

I am leaving the public members alone. The class name fanRotatScript, axis and speed are probably serialized on scene objects, and renaming them could break references or reset saved values. There is also no behaviour to fix here. An unknown axis still leaves the vector at zero, so nothing rotates. A test only needs to confirm that rotation per frame for each axis value is unchanged.